The sort comparison in Global is named killedcomparaison. The name is misspelled and says nothing true about what it does: it orders snakes by scale, not by kills. Readers of the leaderboard code get misled. It should have a clear, accurate name, with no change in behaviour.

The comparator is passed to System.Array.Sort on OurPlayers. Its doc comment says a null sorts before any snake and two nulls compare equal. The comment at the call site says the sort runs ascending by scale, so the largest snakes end up last. The leaderboard then fills first, second and third from the last three entries. "killedcomparaison" suggests ordering by kills, and the spelling is off, so anyone touching the ranking logic is likely to misread it. I'll rename it CompareByScale, which states what it actually compares. Adding a comment instead would leave a misleading identifier in place. The method is private to Global and has no access modifier, so the sort call in this file is probably its only use, but I'll still search the project for other references before renaming.

This is a pure rename. The comparison body, the null handling and the ascending order all stay the same. The existing caveat also stays: the labels still need at least three players, and I'm not addressing that here. Any test should pin down the ordering itself. Nulls sort first, smaller scales come before larger ones, and the top three labels read the three largest snakes in descending order.